The joint class stores the column stiffener and web plate inputs in properties whose names say something else. Stiffener presence flags are called check-failure flags, and stiffener thickness, width, eccentricity, weld throats and steel strengths are called forces, capacities and stresses. The calculation and report code reads these properties, so it looks like it checks failures when it really checks geometry. Each name should say what the property holds, and the results must not change.

SetStiffeners puts aIsTopStiff into IsFlangeCheckFailed, aIsBottomStiff into IsWebCheckFailed and aIsDiagStiff into IsPlateCheckFailed. It puts t_st, b_st, e_st, a_f_st, a_w_st, f_y_st and f_u_st into ForceTension, ForceCompression, NormalStress, ShearCapacity, MomentCapacity, ShearStress and VonMisesStress. SetWebPlates does the same kind of thing, writing the side flags into IsBoltCheckFailed and IsWeldCheckFailed and t_wp and a_w_wp into ColumnLoadFactor and TorsionFactor. Nothing computes a failure here; these are plain inputs with wrong names. The callers show the harm. The column-web compression check passes IsWebCheckFailed as the stiffener flag, and the report's "failure notes" block really prints web plates and stiffeners. Anyone reading it has to rebuild the mapping by hand. I'll rename each property to the symbol of its parameter. Since the parameters already have those names, the setters must assign through this. The spacing property ClearanceDifference becomes d_st too, and its summary has to describe the stiffener spacing it is used as.

Every reader has to move with the setters. That means the compression, tension and shear checks in the joint classes, the HasBolts condition, and the End-configuration output block with its comments. The renamed arguments must keep their exact order in each SetData_Stiffener and SetData_WebPlates call, because those calls pass different subsets in different orders. The other files not yet touched still need a check for leftover uses of the old names. This is a pure rename, so a test should confirm that the resistances and the report text for a joint with stiffeners and web plates are the same before and after.